Today the task wrapper (claAppGestionTache) only exposes its identifier and its planned passage and setup durations. Screens and scheduling rules also need a task's resource, its start and end dates, and the links that come into it or go out of it. They also need the task that comes just before or just after it on the same resource, or before or after a given date. Each caller now digs through the raw link and task tables itself. The wrapper should answer these questions directly, skip tasks that are still to be planned, and never hand back stale links for a task that was previously loaded.

Right now claAppGestionTache reads and writes a loaded TACHE row, but only for Identifiant and the two duration properties. Those round the stored values to whole minutes on read. Nothing gives the resource code or the start and end dates. Nothing reaches the LIEN table. Nothing knows where the task sits in its resource's sequence. Anyone who needs the predecessor on a machine, or the links of a task, has to go to _oPlanning's datasets directly. I want those queries to live on the task object.

The simple properties come first. Code_Ressource is read-only. Date_Debut_Tache and Date_Fin_Tache pass straight through to DATE_DEBUT_TACHE and DATE_FIN_TACHE for both get and set, so moving a task goes through the same object.

For links I rely on the FindByID_TACHE_DESTINATION and FindByID_TACHE_SOURCE lookups on dsLien.LIEN. Each row is wrapped with claAppGestionLien.Factory, and rows whose factory call fails are dropped. Rebuilding the lists on every access would be simple, but callers loop over links repeatedly, so I cache the incoming and outgoing lists. The catch is that this object is a wrapper whose Factory can be pointed at a different row through the same reference, as with ref w_oTache. A plain null check would then return the previous task's links. So each cache remembers the Identifiant it was built for (starting at -1), and LiensEntrants/LiensSortants rebuild when the list is null, when the caller asks to refresh, or when the identifier no longer matches. Actualise_LiensEntrants and Actualise_LiensSortants are public so callers can force a refresh after they save a new link. That stale-until-refreshed behaviour is intentional and should be tested.

For neighbours I filter dsTache.TACHE rows. Deleted rows are skipped, since reading columns on them would throw. The task itself is excluded. Rows with FLAG_TACHE_A_PLANIFIER are excluded because unplanned tasks have no real slot on the resource. The resource comparison is case-insensitive, to be tolerant of how codes are typed. Direction is a strict comparison on DATE_DEBUT_TACHE against the reference date. The result is the maximum start below the date for "previous" and the minimum start above it for "next". Both directions go through one private helper, and I capture Identifiant and Code_Ressource in locals before building the query. One edge case: two tasks with exactly the same start are not neighbours of each other, because the comparisons are strict. I accept that for now. The overloads that take a DateTime let callers ask "what would precede this if it started here", which helps when dragging a task. The Identifiant_Tache_Precedente and Identifiant_Tache_Suivante shorthands return -1 when there is no neighbour. The result comes back through Factory, and I return null if Factory fails.

This needs System.Linq, System.Data and System.Collections.Generic. Nothing else in the class has to change. Existing callers that browse the tables by hand could probably be moved over later, but that still needs a look.

Tests should build a small planning with several tasks on one resource, one on another resource, and one flagged to-plan that sits between two others. They should check that previous and next skip the to-plan task and the other resource. They should check the date overload, and the -1 and null results for the first task. For links: add a link, check incoming and outgoing counts, add another link, and confirm the cached outgoing list stays empty until Actualise_LiensSortants runs. Then reload the same wrapper onto another task and confirm its links are reread without any refresh flag.